The T7 oracle is initialised with no pearls, a fresh arm, and all its chunks at (350,350), but it never gets an oracle behaviour of its own. It needs dedicated behaviour so that it acts as intended in its room instead of having none.

In the setup branch for self.ID == DOracle.T7, the code clears marbles to an empty list of PebblesPearl, logs "Set up iterator", builds a new Oracle.OracleArm, and hard-sets every body chunk to (350,350). Nothing in that branch assigns self.oracleBehavior. So the T7 oracle either ends up with whatever behaviour the surrounding constructor chose or with none, and it has no logic tailored to it. I plan to assign a new DustOracleBehavior(self) as the last step of the branch, after the chunks are placed, so that the behaviour starts from the final positions. I'm adding that class elsewhere, probably as a subclass of the game's oracle behaviour type.

Putting it at the end of the branch also means it is set after the arm exists. The behaviour constructor will probably read the arm or the chunk positions, so that ordering matters. I'll update the comment to mention the behaviour. A test should check that a T7 oracle ends up with a DustOracleBehavior instance and that other oracle IDs keep their existing behaviour.